Handlers in the application layer hard-code role names such as "TimeSheetUser" as string literals. A typo would silently break the owner-only filtering, and renaming a role means hunting through strings. Role names should come from one shared, named definition so checks stay consistent.

In the time-sheet Excel export handler, the query loads time sheets with their Author within the requested date range. It then calls _currentUserService.IsInRole("TimeSheetUser"), and when that is true it restricts results to the current user's AuthorId. The update handler has the same literal check. The string works, but nothing ties it to the role name used elsewhere. If it drifts, the filter never applies and a time-sheet user sees everyone's rows.

I reference UserConstants.RoleNameTimeSheetUser from SyraLix.Shared and add that using. I prefer this to a per-handler constant because the role name belongs with other user-related values shared across layers. Its value must stay "TimeSheetUser" exactly, or existing role assignments stop matching. Other places that compare role strings probably need the same treatment and still need a look. A test should check that a time-sheet user's export contains only their own entries, while other roles see all entries in the range.